SearchWay, the match-finder, never begins a search from the last board column. Runes there are reached only as neighbours, so a match lying entirely in that column can go unreported. Every usable rune in every column should be able to start a search.

Today SearchWay loops `_x` over `runeList.Length`. After the usual early return on `IsSearchFinished`, it has a second guard that returns as soon as `_x >= 5`. The summary comment says this outright: starts come only from columns 0 to 4, and column 5 is reached as a neighbour. That bound is a hard-coded width, and it is why a vertical group that sits wholly in the final column is never found. It would also cut off any board wider than six columns. I am dropping the guard rather than moving the constant, because the loop already runs to `runeList.Length`. The early return when the search is finished stays, and so do the rules that skip bombs, obstacles, wild runes and runes already grouped. I will trim the doc comment so it no longer claims the column limit.

A test should build a board on the battle-scene rig where the only group of three is vertical in the last column. It should check that SearchWay returns true there, and still returns false when no group exists anywhere.